The touch tests make every simulated touch carry a hand-written finger id, even though in every case the id just repeats the touch's position in the argument list passed to Input.SetTouches (the first finger is 0, the second is 1). This is noise, and if one frame's numbering ever drifted from the order, a gesture test could quietly break. Simulated touches should be describable by phase and position alone, with a finger keeping its identity across frames as long as it stays in the same slot.

Right now each test's Finger helper takes an int id and copies it into fingerId on the Touch, next to the phase, position and, in the treasure-room test, deltaPosition. Every call passes 0 for the first argument to Input.SetTouches and 1 for the second. That holds for the two-finger pinch-and-rotate, for the single touch on empty space, and for the two-finger drag in ComponentTests. So the id never says anything the order does not already say. The plan is probably for the simulated Input to assign finger ids from each touch's slot, which makes the explicit id redundant, and any id that disagreed with its slot would be confusing.

I'm removing the id parameter from both Finger helpers and the fingerId assignment, and dropping the first argument from every call. I considered keeping the parameter with a default value, but every caller would still be free to pass a number that contradicts its slot, and that is exactly the mismatch I want to rule out. Other tests that build touches the same way probably need the same treatment, and I still need to confirm that Input.SetTouches really derives fingerId from order. Otherwise components that match fingers by fingerId, such as TouchControl and whatever handles the treasure-room gesture, would see every finger as the same one.

The edge cases are a finger keeping its slot across Began, Moved and Ended, which these tests already do, and a lone touch in slot 0. The existing assertions should pin this down unchanged: the local scale of (2, 2, 1) after the spread-and-turn, and the camera's x rotation of 2 from the 20 px drift. If those still pass, per-finger tracking survives without explicit ids.